The scale settings panel fills its many text boxes from the selected scale, but typing a new value into one of them does not reliably reach the object it came from. Every box should send its edited value to the right place: the selected scale, the mill scale for the mill name box, delivery plant 1 or 2 for the delivery plant boxes, or a batch held by the scale. The text must arrive as the property's type, and values the server rejects should be rolled back. Without this, operators' edits to tank limits, rinse times, delivery plant speeds and the like are lost.

The panel already has setTextFields, which fills each text box from a property of the selected scale, its batches or the delivery plants. There is also textChangeHelper, which takes the object to change, an EntityType, a property name, the new value and the event arguments, sends the change and rolls the box back if it is rejected. What is missing is one handler that starts from the edited box and works out those arguments. The mapping from box to property exists only implicitly, spread across setTextFields.

I want one table, built once in a static constructor, that maps each text box name to the property it edits. Writing a separate branch for each of roughly seventy boxes would repeat the same four lines over and over, and it would drift away from setTextFields as boxes are added. Several boxes share a property, for example txtMaximumTank, txtLMMaxInTank, txtMaximumTankMill and txtDFMaxInTank all map to MaxInTank. The table states that plainly. For boxes that edit a batch, the table holds a dotted path such as ScaleContainerBatch.BatchNo. Reflection then reads the batch from the scale, and the EntityType becomes BATCH.

The target object depends on the name. By default it is entityHolder.M_Scale with EntityType.Scaletype. txtName_Mill goes to the second entry of M_ScaleList.List. The other mill boxes, such as txtMillSetpoint_Mill, stay on the selected scale, because only the name box is described as belonging to the mill scale. Boxes whose names start with txtDFDeliveryPlant go to DeliveryPlants, with key 1 if the name ends in "1" and key 2 otherwise, and use EntityType.DELIVERY_PLANT. The delivery plant check runs before the dotted-path check, but no delivery plant entry has a dot, so the order does not matter. Once the target is known, I read the property's type through reflection, convert the box text with Convert.ChangeType, hand everything to textChangeHelper, and clear globalTextChanged.

Some edge cases need care. A box that is not in the table makes the handler return at once, so any other control can share it safely. If the batch named in a dotted path is null, the later GetType call throws, so I need to check whether setTextFields ever leaves such boxes filled while the batch is missing. Convert.ChangeType throws on text that does not parse for numeric properties. Whether the caller or the text box control filters input first still needs a look. I should not assume textChangeHelper's rollback covers conversion errors, because the conversion happens before that call. The delivery plant keys 1 and 2, and List[1] as the mill scale, are assumptions taken from how the panel is filled, and I need to confirm them against setTextFields.

Some things outside this code need to change too. Each text box's validating and key handlers have to call the new method, and the table has to match the box names used in the designer exactly, or an edit silently does nothing. In a related screen, the commit-any-active-control handler now reacts to COMMIT_ANY_ACTIVE_CONTROL_TYPE.SECTION. Whether this panel commits its active box on the same event probably needs checking.

A test should cover the following. A plain scale box such as txtMinTank reaches textChangeHelper with M_Scale, Scaletype, MinInTank and a value of the property's type. txtName_Mill targets the second scale in the list. txtDFDeliveryPlantSpeedInDiscPrMin2 targets delivery plant 2 with DELIVERY_PLANT. txtDFSubcontainerActualAmount1 targets the scale's ScaleContainerBatch with Amount and BATCH. A control name that is not in the table changes nothing.